The UI tests read status bar counters such as slabLogRecvCounter and slabCmdSendCounter through a long inline expression that marshals to the UI thread and casts to ToolStripStatusLabel. The usual text helper only works for controls. Tests should read a status label's text as easily as a control's text, so counter assertions stay short and consistent.

Right now the test driver's Text helper runs Ui(() => Get<Control>(control).Text). A ToolStripStatusLabel is not a Control. It is a ToolStripItem, so the helper can't read it. That is why every counter check in these tests spells out app.Ui(() => app.Get<ToolStripStatusLabel>(name).Text), including inside a Wait.For polling loop. I'd rather widen Text than add a separate StatusText method. Callers then don't need to know what kind of thing a field holds.

My plan is to fetch the field as object and check whether it is a Control. If it is, I return its Text. If not, I fall back to Get<ToolStripItem>(field).Text. Casting to ToolStripItem rather than ToolStripStatusLabel also covers menu items. I'll rename the parameter to field and add a comment saying it handles status bar labels. Everything stays inside one Ui call, so it still reads on the UI thread. With the helper in place, each counter assertion in the test files becomes app.Text("slab…"). The expected strings, like "日志接收:0" and "命令发送:14", stay unchanged. The existing assertions then confirm that the helper returns the label text exactly.